When an indexing pass has already reported its outcome (success, failure, or the library being locked), a listener that throws makes work() report a failure as well. Subscribers then receive two contradictory outcome events for a single pass. Each pass should raise exactly one outcome event, even when a listener throws.

Right now work() wraps the whole pass in a try with two catch blocks. Each catch force-releases the lock if lib is still set, nulls lib, runs GC.Collect and calls OnIndexingFailure. The outcome events OnIndexingSuccess, the failure branch after the pass, and OnIndexingLocked are all raised inside that try. So an exception thrown by a subscriber is caught like an indexing error, and a second, failure event follows the first one. I want a local flag, raised, set just before any outcome is raised, and the catch blocks should call OnIndexingFailure only when it is still false. I set the flag before the call, not after, because the throw comes out of the call itself.

The cleanup in the catches stays the same. In the success and failure path lib is already null by then, so no force release happens. In the locked path lib may still be set, so the forced release still runs, and that path probably needs a look. Letting the listener exception propagate is the wrong fix, because work() is meant to swallow errors. A test should have a listener throw from the success event and from the locked event, and check that no failure event follows. It should also check that a genuine indexing exception still raises exactly one failure.